In the log database wizard, going to a new page does not put the keyboard focus on that page's first control. The Back button also stays available after the database setup has run. Pages should take focus when they appear, so the wizard can be driven from the keyboard or by an automated test. Once setup has been attempted, the user should not be able to step back.

ShowStep clears m_pagePanel and docks the new page, but focus is never moved. If the focused control belonged to the old page, it gets removed, and focus ends up nowhere useful. My plan is to park focus on m_btnNext before clearing the panel, so it never sits on a control that is being removed. After adding the page I call SelectNextControl on it with nested and wrap enabled, so its first tab stop gets focus. When the page is null, focus simply stays on Next.

ResetNavigationButtons enables Back whenever the paginator is neither at the start nor at the end. After PerformSetup has run, going back would offer choices that can no longer take effect. So I also require that WizardConfiguration.Instance.SetupAttempted is false. The unused local step goes away. A test should check that Back is disabled once setup has been attempted, and that the new page's first input control has focus after each navigation.